The Deceleration and Harmonic tween curves have the wrong shape. Deceleration leaves too steeply, at slope 2 instead of π/2. Harmonic is a cosine rather than the cubic ease a flat-tangent keyframe curve gives. Objects tweened by a timeline therefore pass through slightly wrong positions mid-clip. Both curves should match those keyframe shapes exactly.

Right now `EvaluateCurrentCurve` clamps time and returns 1−(1−t)² for Deceleration, which starts at slope 2 and ends flat. For Harmonic it returns 0.5−0.5·cos(πt), which is flat at both ends but is not a cubic. The wanted shapes are cubic Hermite segments from (0,0) to (1,1). Deceleration has start tangent π/2 and end tangent 0. Harmonic has both tangents 0, which is just smoothstep. I could build an AnimationCurve with those keyframes, but a closed form is cheaper and probably easier to evaluate outside the full engine. So I compute smoothstep once and add the h10 basis term, (π/2)·t(1−t)², for Deceleration. The linear default stays unchanged.

Edge cases: the endpoints stay exact. The Deceleration derivative factors as (1−t)(t(6−3π/2)+π/2), which is non-negative on [0,1], so the curve neither overshoots nor runs backwards. A test should pin the endpoints, Deceleration(0.5) ≈ 0.696, and Harmonic(0.25) = 0.15625, where the cosine would give about 0.146.